The XML serialization code for the sequencer result types casts every string literal to XName before building or looking up elements and attributes. This covers the SequencerData wrapper, ResultSequencerTime, ResultSequencerBase and ResultSequencerState. The casts are redundant, because XName converts implicitly from string. They also clutter code that is already dense with conditional logic. Please drop the explicit casts so these methods read like ordinary LINQ to XML. The XML they produce and accept must stay exactly the same, since saved data has to keep round-tripping.

The converters in this namespace build and read XML with LINQ to XML. ConvertGenericToXml wraps a SequencerData payload in a "SequencerData" root. The ToXml methods for ResultSequencerTime, ResultSequencerBase and ResultSequencerState each create a root element named after the type. They conditionally add a "Times" child element or a "State" attribute, based on result.IsValid.HasValue. The matching FromXml code looks up Element("Times") and Attribute("State"). Every one of these names is written as a (XName) cast on a string literal.

Nothing is broken. The problem is readability. XName defines an implicit conversion from string, so each cast only repeats what the compiler already does. The constructors and lookups that take XName accept a bare string literal and produce the same atomized, namespace-less name. Removing the cast therefore leaves the behaviour of each call unchanged.

I could also pull the names out into shared static XName fields so that the writer and the reader use the same constant. That would be a real improvement against typos, but it is a larger change and goes beyond tidying. The reading side also compares Name.LocalName to string literals, and those comparisons are already plain strings, so they can stay as they are. I'll keep this to removing the casts and touch nothing else in the logic.

One point needs care. The new XElement("SequencerData", value.XML) call must still resolve to the XElement(XName, object) overload. There is also an XElement(XName, params object[]) overload. A null value.XML has to keep producing an empty root, as the comment says. With a string first argument the implicit conversion applies to both overloads, and overload resolution should still choose the same one it chose before. A null content argument is ignored either way. The conditional adds keep their IsValid.HasValue guards, so a stateless result still writes an empty element or omits the attribute.

This change needs nothing new in tests, but the existing round-trip behaviour is what should be pinned down. A ResultSequencerTime with a state should write a "Times" child and read back through the first node under it. A ResultSequencerTime without a state should write an empty element and read back as a new ResultSequencerTime. ResultSequencerBase without a state should have no "State" attribute and read back as ResultState.Empty. A SequencerData with a null XML should give an empty "SequencerData" element. If such tests exist, they should pass unchanged. If not, they are cheap to add.